When a camera is added, the code that runs off the UI thread sometimes updates the "add success" label and the IO parameter grid directly instead of on the UI thread. The label and grid should be updated reliably on the UI thread, without cross-thread errors.

Right now each update asks the target control itself whether marshalling is needed: LBL_camera_addSuccess.InvokeRequired for the label and DGV_IOParams.InvokeRequired for each grid row. A control's InvokeRequired can probably report false from a worker thread when that control has no handle yet, for example a label that was never visible or a grid that has not been shown. In that case the else branch touches the control from the wrong thread. The form's own handle exists while the form is up, so checking this.InvokeRequired and calling this.Invoke gives a dependable answer. It also keeps the same lambdas that set Visible and add rows. Forcing each control's handle to be created first would also work, but it is more intrusive.

Invoke stays synchronous, so the grid rows still arrive in the order the server's pairs enumerate. If the form is closing, its handle may be gone and Invoke may throw. That path still needs a look. Other places still ask the individual control, such as DGV_cameraParams.InvokeRequired, and probably deserve the same check. A test should raise the add-camera and IO-parameter callbacks on a worker thread before the label and grid have been shown. It should then check that no cross-thread exception occurs, that the label becomes visible, and that the rows appear in order.